If the external tool run throws an exception, the line-received handler that rewrites the output row stays attached to the static activation event. Later runs then get a duplicate or stale handler. The handler should always be detached once the tool returns or fails.

Right now the code subscribes HelpMethods.ExecutableActivation_OnLineReceived_ReplaceRow to the static ExecutableActivation.OnLineReceived event. It then calls ExecutableActivation.Activate(exe, arguments, true) and unsubscribes only after that call returns normally. An exception from Activate skips the unsubscribe. Because the event is static, the handler stays attached for the rest of the process. The next run probably adds it a second time, so each line gets handled twice, and later runs of other tools may get rows rewritten that they never asked for.

I'll wrap the Activate call in try/finally and do the unsubscribe in the finally. I declare output before the try so it stays in scope for the code after. The cancellation check and everything below it stay as they are. I'm not catching anything here, so the exception still propagates the way it does today. A test should make Activate throw and then confirm the handler count on OnLineReceived is back to what it was before the run.